PropertyStore's accessors are named with single letters: two overloaded pairs, B for the charset mode and N for the charset. Callers can't tell what each does without reading the body. The wanted outcome is descriptive accessor names, and the same for the helper it calls for the default encoding, so the charset handling reads clearly.

Right now PropertyStore keeps a charset string and a charsetMode int. They are read and written through B() and B(int) for the mode, and N() and N(string) for the charset. The constructor picks "UTF-8" or the WebName of ConstantTimeComparer.X(). The getter and setter differ only by arity, so each call site in the owning class is ambiguous, for example propertyStore.B(mode) next to propertyStore.N(). I'm naming them GetCharsetMode, SetCharsetMode, GetCharset and SetCharset to match the virtual wrappers that already exist on the owning class. The constructor will call the default-encoding helper by a descriptive name.

The behaviour stays the same: the same fields, the same default. This is a rename only, so every caller has to move with it. That covers the owning class's wrappers, and X(), which is also used for the code-page check and in TextBuilder. I'll rename the other ConstantTimeComparer and ConfigReader helpers in the same pass so the project still builds. A test should probably check that the constructor still gives "UTF-8" when useUtf8 is true and the default encoding's WebName otherwise, and that the charset and mode values set through the owning class come back unchanged.